The Facebook friend list layer sometimes fails or comes up empty when it opens. It builds friend entries from the list item prefab before that prefab has finished loading. The list should wait until the prefab is ready and then show every friend.

Right now, after fetching m_ListItemAsset from AssetLoadManager.Instance.GetAsset, the method loops over the friend list straight away and instantiates m_ListItemAsset.Asset as a GameObject for each entry. GameAsset has a Finished flag, which probably means loading can still be in progress when the loop runs. If it is, Asset may not be usable yet, and Instantiate or the following GetComponent<ListItemScript> call fails. So the friend list breaks depending on load timing.

I'll move the loop into a coroutine started with StartCoroutine. It yields once per frame while the asset's Finished is false, then instantiates each item and adds it to m_ScrollList. This leaves the caller non-blocking, which a synchronous wait on the load could not do. Inside the coroutine I read the asset through a local copy of the GameAsset taken at start, so the loop keeps using that asset even if m_ListItemAsset is reassigned meanwhile. I still need to check two things. First, the layer might be destroyed or disabled mid-wait, which stops the coroutine. Second, an asset that never finishes would make the coroutine wait forever. A test should load the layer with a slow asset and confirm every friend appears once loading completes.